When a platform has no saved authorization, the wording should change to "请先选择授权". Reading a share without one should tell the user to activate an authorization on 我的 first. Download tasks that hit this case must still show 等待授权, not a generic failure.

Today this task error handler puts a task into "等待授权" when the error is one of several authorization cases. One of those cases is an exact match of error.Message against a short list of strings. The list includes "请先授权对应平台", which is the message the authorization store throws as an IOException from FindAuthorization when no record exists for the provider. I am changing that thrown message to "请先选择授权". If I leave the list alone, a missing authorization falls through to the generic else branch and the task loses its waiting-for-authorization state. So the literal in this list has to move with the store.

Matching on the message text is brittle. A dedicated exception type would be sturdier, but the store throws a plain IOException, and the list already mixes literals with ServerEndpointGuard.ForeignGrantMessage. Keeping the literal is the smallest consistent step. The Note still comes from ErrorReporter.FindErrorMessage. Its mapping of the new text to the share-reading prompt probably needs a check in ErrorReporter. A test should pin that FindAuthorization on an empty store yields "请先到我的页面激活授权，再读取分享。".